In the timetable Save method, the entity type is spelled out with its full DataContracts.EF.efTimetables path, while the rest of the data layer uses the short name. I'd like it tidied to the short form so the code reads consistently. Behaviour must not change.

Right now Save(Timetable) declares its local entity variable, and creates the new entity for a fresh timetable, with the fully qualified DataContracts.EF.efTimetables. Both places refer to the same entity type. The long form only adds noise next to ctx.Timetables and the OID assignment. Switching both to the bare efTimetables name is a purely textual cleanup. The type and the object that gets built stay the same, and so does the value passed to ctx.Timetables.Add.

For the short name to resolve, the file needs a using for the EF data-contracts namespace. It probably already has one, or I add it. I also need to check that no other efTimetables type is in scope, so the name is not ambiguous. The compiler will catch either problem. No new test is needed, because there is no behaviour to pin down. The existing timetable save paths, for both new and existing objects, should simply still build and pass.